The warehouse seller's automatic selling of low-ranked items goes wrong when an item has a stat whose roll range is a single value, such as a fixed 5 to 5. Such a stat should count as its best possible roll, so the item's rank stays meaningful and a weak item gets sold at its sell price like any other.

An item's Rank is probably each property's position within its arg_int_between range, averaged over its properties. When a range's min equals its max, that position has a zero span to divide by and likely comes out NaN or infinite. A NaN rank fails the Rank <= 0.65 check, so the seller keeps the item even when its other stat is at its least. I want a zero-width range to count as 1, the best roll, rather than clamping the result afterwards or skipping the stat. Skipping it would let the variable stat alone decide the rank, and a fixed 5 is really the top of its range.

The test pins this down. I build an item from a row with hp fixed at [5, 5] and def ranging over [1, 3], then force def to 1, its least. Its rank should then be exactly 0.5, which is under the 0.65 threshold. After pressing the seller, the item must be gone from DataWare.items. Money must rise by its sell of 5 on top of whatever the existing low item brings.